The startup code and its tests refer to application state through short names that say nothing, such as AppState.zc, zv, zo, zj, aac, axa() and aah(...). A reader of a startup test cannot tell that one value is the profile's data folder or that another is the voice slot number without checking the doc comments. The same holds for Profile.pi and the scene's apm. I want these fields and methods to carry descriptive names, with behaviour unchanged, so the startup path and its tests read on their own and are easier to maintain.

Today Launcher.TryStart fills a static AppState with values whose names are unclear. yy holds the profile and registry key name, yz the program folder and ze the folder above it. zc is the chosen profile's data folder, and zd is its patch folder. zv is the image cl. zz is a dr whose apm the tests compare to "game_title". aac and aad are the packet object and the game pad. zh, zi and zj are the three slot-source choices, and zo and zp are the voice and image slot numbers. The meaning lives only in doc comments on AppState, or in nothing at all, and the startup tests repeat those names in every assertion. A reader has to check the declarations to follow a test such as the one that fills state from the first profile.

The root issue is naming, not logic. I rename the members of AppState and the types they hold. ProfileName, ProgramFolder, BaseFolder, ProfileFolder and PatchFolder replace the folder fields. UserFolder, GameConfigFile, TempFolder and BgmConfigFolder replace zf, zg, za and zb. SceneState, LogFile, VoiceFolder and TextTable replace dr, aw, dv and bq. Packets and Pad replace aac and aad, and SlotTogether, SlotSplit, SlotLayout, VoiceSlot and ImageSlotNumber replace the slot fields. Profile.pi becomes Profile.Name. The scene's apm becomes Name, and Messages.tc becomes GetText. I could add readable wrapper properties beside the old fields, but then two names would point at one value, and the cryptic ones would stay in use. A straight rename keeps one name per thing.

One point needs care. aah is overloaded. The form with no arguments prepares state during startup, and the form that takes a string reports whether a saved profile's folder is gone. These do different jobs, so I split them into Initialize and IsProfileMissing instead of giving them one shared name. axa becomes GetProfileFolders, which is what it returns: the data folders under BaseFolder\data. I keep the scope tight. Members such as abk, KeyPrefix on cl, aag, cl itself, cf's awz and yf, and SoundPlayer.axe keep their names for now, because their meaning is less settled, and renaming them would widen the change.

Other code has to follow. Launcher assigns and reads nearly all of these fields. MainWindow uses AppState.aac for StartGame and StartWithMode, AppState.zc in OnOpenSavedClick, and Messages.tc for a menu label. The startup tests use the old names throughout. Other callers of these members probably exist, so I still need a look across the project for every use before the build passes. The doc comments on AppState mention zf by name, so they have to name UserFolder instead.

Since only names change, TryStart must still do the same work in the same order. It still falls back to the first listed folder when the saved profile is empty or missing. It still builds ProfileFolder from BaseFolder, "\\data\\" and the selected profile, and it still hangs the image and voice paths off it. The voice slot must still resolve a layout label into Navigation's KeyPrefix. I also have to make sure no new name clashes with a member that already exists. ImageSlotNumber, rather than a shorter name, is probably chosen for that reason.

The tests should pin down the same facts as before, now under the new names. ProfileFolder ends with "\\data\\Futsal". The voice and image prefixes are that folder plus "\\voice\\" and "\\image\\". Scene.Name is "game_title", and Packets and Pad are set. GetProfileFolders lists Futsal and Zulu. IsProfileMissing is true for "Gone" and false for "Zulu". The slot tests keep checking that SlotLayout with a label moves Navigation's KeyPrefix under that label, and that SlotTogether leaves the Images prefix equal to its base path.